The opening animation scripts are hard to follow because of vague variable names. In the main opening controller, the counter that picks which part of the animation plays next is called `flow2`, right next to a separate `flow` that means something else entirely. Readers keep confusing the two. The end script and the mother-run script have similar generic names (`comp`, `obj`) for the fade-out component and the dancing object. I want names that say what each one holds, with the comments updated to match. Playback, the step order and tap-to-skip must behave exactly as they do now.

In the main controller's `Update`, when `flow` is 0, a switch on `flow2` adds the components for the current part of the animation. Cases 0 through 6 each do this: side runs, the random blinker, the top run, the waits, and finally `OpeningAnimation_end`. Each case then sets `flow` to 1 and increments `flow2`. `Start` resets both to 0. An ended touch or a mouse button press while `touch_flag` is set adds the end component and sets `flow` to 1 and `flow2` to 7. Seven is past the last case, so the switch does nothing after that, even when `flow` later returns to 0.

The two counters do different jobs. `flow` is a wait/advance handshake: the comments say child components add 1 to it, and the else branch turns values above 1 back to 0. `flow2` is only the index into the sequence. Having one name be the other with a digit attached hides that difference, and the existing comments have to keep explaining which one they mean. Calling the index `step` says what it is, and the comment about running "past the last step" reads naturally once the variable is named that way.

I am leaving `flow` alone. It is `public static`, and child components probably modify it directly, so renaming it would reach into files I have not checked. It would also enlarge a change that should stay purely cosmetic. `flow2` is a private field of this class, so renaming it stays inside this file. I also considered turning the step numbers into an enum or named constants. That would change the code's structure more than this readability pass needs, and any hidden detail, such as the 7 sentinel meaning "past the end", would then need its own name and its own review.

Every use of the counter has to change together: the declaration, the reset in `Start`, the switch expression, the increment in each case, both assignments of 7 in the touch and mouse paths, and the comment near the touch path that names it. Missing any of the code uses breaks the compile, so the compiler will catch that omission, but not a missed comment. In the same pass I am renaming the local `comp` in `OpeningAnimation_end` to `fade_out`. I am also renaming the cached `obj` in `Opening_mommy_run` to `dancer`, since it holds the object found as "mondance", and updating its uses in steps 3 and 4. Both of those are private or local, so nothing outside those files changes.

There is no logic change, so a test only needs to confirm that behavior is identical. Without input, the components should still be added in the same order, one case per completed wait. After a tap or click, the end component should be added and no later case should fire. The mother-run path should still move the dancer, play its clip, and add the end component once after the clip finishes.